The test classes each carry their own private copies of the same small helpers. These include a vector-closeness assertion, a builder for child objects, a simulated mouse click, the lookup of the label root under the main camera, and a shorthand for building vectors. The copies have already begun to drift apart: one takes a position and returns a Transform, another takes a layer. Tests that need a car have to reach into another test class. I want these helpers shared from the common scene-test base, with the drone tests using them, so that fixtures stay consistent and new tests are cheaper to write.

The drone tests define three private static helpers of their own. Near asserts that two vectors are within 1e-3. Child creates a named GameObject, parents it without keeping world position, sets its local position and returns the Transform. Click sets the mouse position, presses button 0, steps the engine, releases, and steps again. The tests also call new Vector3 everywhere and reach the label root through Camera.main.transform.Find("Canvas/ShowTextRoot"). The gun tests carry the same Near and Child copied word for word. The car tests have a V shorthand and a Part<T> builder that works much like Child but names the object after the type and takes a layer. The trouble is duplication, not wrong behaviour, and the copies are drifting apart.

I am moving all of this into SceneTest as protected statics, since every one of these classes already derives from it. V gets optional y and z, which covers the car usage. Near keeps 1e-3 as the default tolerance but accepts a different one. The new Child is generic: it adds a component of type T and returns it, with the position defaulting to zero. I could have kept a Transform-returning Child next to Part, but that keeps two builders that differ only in return type. Child<Transform> still covers the plain-transform case, and for the camera it removes the need to call gameObject.AddComponent<Camera>() on the result. Click and a LabelRoot accessor go into the base unchanged, and the car builder moves there as well so that tests outside the car class can reach it.

In the drone class I delete the local Near, Child and Click. I rewrite Drone so it uses Child<Transform> for ShootTr and Child<Camera> for LightingCamera. The vector literals switch to V(...) and the label lookup uses LabelRoot().

There are edge cases to watch. Child<Transform> relies on AddComponent<Transform>() handing back the existing Transform rather than failing, which is not what Unity's AddComponent does for a Transform. I need to check that the engine the tests run against does hand it back, because the gun tests lean on it heavily. V(0, 0, 4) and new Vector3(0, 0, 4) are identical, so the vector changes are purely cosmetic. When the car builder moves, Part's layer argument becomes a layer set after the fact on the body collider, and the child names change from type names to descriptive names. Anything that finds car parts by name would break, so that still needs a look. Child names inside the drone ("shoot", "cam") stay the same.

Outside this class, the gun tests drop their own Near and Child and adopt the generic form. The car tests lose V, Part and Car in favour of the inherited versions. Any other test that called CarTests.Car or CarTests.V as internal statics has to switch to the inherited ones. It probably makes sense to add a Block helper for box colliders on a named layer, along with a pointer-event helper, since several classes build those by hand too.

No new behaviour needs tests. The existing drone assertions already pin things down well: the callback count matching the fixed steps, the label text "7", the ResetUav position at (1, 0, 10), the truncated GetUavPos of {12, 0, -3}, and the drag to (3, 0, 0) followed by a deselecting click. If they all still pass after the helpers are swapped, that shows the shared versions behave like the local ones they replace.